Throughout the geometry and figure code, literal arguments carry redundant casts, such as (double)0 passed to GetSamplePoints or Globals.AreEqual, (int)0 compared with Indexes.Count, and (int)(2) passed as a BSpline degree. These casts add noise and make the arithmetic harder to read. They also suggest a conversion that never happens, since the parameter or operand types already fix what the literal becomes. The wanted outcome is the same code without these needless casts, with behaviour left exactly as it is. Every call has to keep resolving to the same overload with the same values.

In the ellipse code the area, length, distance-at-param and param-at-distance paths all call GetSamplePoints(EllipseCalcSegments, (double)0). The param-at-distance path also compares the distance through Globals.AreEqual(dist, (double)0, Globals.DefaultLinearEquality). MoveGripPointsAt checks Indexes.Count == (int)0. None of these casts changes the value, and the same pattern runs through the geometry helpers: intersection tests, the point-in-triangle test, angle fixing, and BSpline construction with (int)(2) and (int)(3). I want to drop the casts so the literals read naturally.

The one real risk is overload resolution. A bare 0 is an int, so if GetSamplePoints or AreEqual had an overload that accepts an int or some other integral type in that position, removing the cast could quietly pick a different method. Before touching the calls I need to check the overload sets of GetSamplePoints, Globals.AreEqual and the BSpline constructor. If AreEqual only takes doubles, the int literal widens implicitly and nothing changes. I could keep the casts where the overload set is ambiguous, or write 0.0 instead, but if the signatures are unambiguous plain literals are the clearest choice. Count == 0 is already an int comparison, and assigning 0.00000001 to DefaultVectorEquality is already a double literal, so those cases carry no risk. This is a wide mechanical sweep over several files, so I have to make sure every edited call compiles to the same target.

Tests should pin down that behaviour is unchanged. Ellipse area and length should keep their previous values for open and closed ellipses. getParamAtDist should still return the start param at distance 0 and π/2, π and 3π/2 at the quarter lengths of a closed ellipse. MoveGripPointsAt should still return early for an empty index array. Circle intersection counts should hold for concentric and tangent circles, and the point-in-triangle result should stay the same for points on edges and vertices.